Splitting the dictionary's values into totals before, inside and after a date range is slow and memory-hungry on large dictionaries. Every call copies and re-sorts the whole dictionary just to add the values up. I want the same three totals, with the same boundary rules, computed without that copy and sort, so the routine stays cheap when it runs often or on big data.

Right now the method builds a new SortedDictionary<DateTime, int> from dict and walks it in three phases. The first loop adds up entries before startDate. The second adds up entries up to finishDate. The last loop puts everything remaining into sumAfterTimeRange. The ordering only exists so the loops can break early, but every entry is visited anyway. That means the O(n log n) copy buys nothing: each entry's bucket depends only on its own key. A single foreach over dict with an if / else-if / else on the key gives identical totals in one linear pass with no allocation. Keeping the sorted traversal and tweaking the break logic would still pay for the sort, so I'm dropping it.

The boundaries must stay exactly as they are. A key below startDate counts as before, a key equal to startDate counts as in range, and a key equal to finishDate also counts as in range. I've also traced the case where startDate is later than finishDate: the old code put keys at or after startDate into the after bucket, and so does the new check. An empty dictionary gives three zeros. Tests should pin each boundary key, the inverted range, and entries inserted out of order.